The character skill tree and the character info menu cannot be dismissed by clicking on their backdrop with the mouse, even though other menus behave that way. Once either menu has slid in, a click on its backdrop should close it, while clicks on its content should not.

Right now this builder creates the skills window (CharacterSkillWindow) and the CharacterInfoMenu as image-backed overlays. Each gets a rows menu whose last entry is its Close action. Nothing listens for a mouse click on the overlay itself, so the only way out is through a menu entry. The shared Program helper now attaches a MenuMouseCloser to an overlay and wires its closeRequest to a close action. So I should call Closer(tree, tree.Close) and Closer(menu, menu.Close) right after each component is added, matching how the other scene builders do it.

MenuManager now enables the closer after the slide-in tween whether or not an open callback was given. That keeps a click during the slide from closing the menu. Clicks on child content should not reach the backdrop, which the ShipInfo test checks. A similar test for these two menus would be worth adding: a backdrop click after the slide closes the menu, a click on a skill button does not.